The registration tests that pick a file through the program's open or save dialog break when Mono's dialog shows its own notice that the folder it remembers is gone. Every test should drive file dialogs the same reliable way, whenever that notice appears.

Today the registration tests use their own `ChooseFile` timer step. It takes whatever form the timer hands it and looks for the first drop-down `ComboBox`. It skips forms in the `ClassLicense` namespace, types the path, and presses Save or Open through `Press`. It never looks for Mono's `MessageBoxForm` notice, so a stale remembered folder leaves the step stuck or clicking the wrong window. The other test files each had their own variants, and none of them handled a notice that arrives after the path is confirmed.

I'm putting one step in `Dialogs` that all callers share. It works on `Application.OpenForms` rather than the form passed in, and only ever types the path into a `DialogForm`. It answers each notice once, and after a post-confirm notice it switches to the Personal folder and confirms again. Every click is queued with `BeginInvoke`, so nothing waits inside a modal notice. The step must not take the program's own message after the dialog closes as a dialog notice. I replace the two local `ChooseFile` calls with it. The tests should keep checking that the request is written and that the licence is stored as before.